The double-click handler that opens the editor or detail dialog for a list row repeats the same explicit cast, `(System.Windows.Forms.ListViewItem)listview.SelectedItems[0]`, in every branch. The casts make the CP/SMS/document, SLENVIO and SLERRO branches hard to read and hard to compare with each other. I want the handler cleaned up so that each branch reads plainly. Behaviour must not change: CP rows still open nothing, SMS rows open the SMS editor, other rows open the document editor, and the sent and error lists still open their dialogs with the row's sequence number.

Today every access to the selected row casts `listview.SelectedItems[0]` to `System.Windows.Forms.ListViewItem` before reading `SubItems[1].Text` or `Tag`. The indexer on `SelectedItems` (a `ListView.SelectedListViewItemCollection`) already returns `ListViewItem`, so the cast is an identity conversion. It adds nothing at compile time or at run time. All it does is bury the actual checks: the "CP" and "SMS" comparisons, the null test on `Tag`, and the `Convert.ToInt32(Tag)` for the SLENVIO and SLERRO lists.

I'm dropping the cast at each use and reading `listview.SelectedItems[0]` directly. One option is also pulling the item into a local variable once at the top. That would be tidier, but it changes the shape of the nested if/else chain more than I want for a pure cleanup. It also raises the question of where to declare the local relative to the outer `Tag` checks, which I can't see fully here. Removing the casts in place keeps the structure and every condition exactly as they are.

Edge cases stay the same because the expressions evaluate identically. If nothing is selected, `SelectedItems[0]` still throws just as it did before. Whether an earlier guard handles that is worth a separate look, but it isn't in scope here. A null `Tag` on an SMS or document row still throws in `ToString()`, while the sent and error branches still check for null before converting. Nothing else in the project needs to change. To pin behaviour, a test or manual check should double-click a CP row and confirm nothing opens. It should confirm an SMS row opens `frmIncluirSMS` in `Altera` mode with the Tag string, and that another type opens `frmAlterarDoc` with `arquivo` set. It should also confirm that SLENVIO and SLERRO rows pass the Int32 Tag as `sequencia` to `frmDocsTrans` and `frmLogErro`.